When a level is paused and then saved, objects whose rotation is tilted on more than one axis do not come back the way they were. Saving and reloading a level should keep each object's full orientation, not just its turn around the vertical axis, so that saved games match what the player left.

The pause test saves a level and compares the saved gameData.txt with the original. The entry it checks, "4 0 6 0 90 0", probably holds a position followed by a rotation. Its only non-zero rotation value is the middle 90, so the test cannot tell whether the other two rotation values survive a save. I suspect the save or load path reads, writes or applies only that one angle and drops the rest. So I want to fix how the level serialises and restores rotation, so that every value written comes back unchanged.

To pin this down, I change the entry in the test to "4 0 6 20 90 10", write it back with WriteData, and call Host.Build() so the game starts from the edited data rather than the fixture it already loaded. The expected saved text becomes "5 0 7 20 90". The position still moves as before, but the 20 and 90 must stay. Because the Replace changes only that prefix, the trailing 10 has to survive too. The same check runs after SAVE AND QUIT.